Several query pages build their SQL filter clauses from the search form with their own hand-written loops, each slightly different. The account-detail query in the charge module is one of them. The filters should be built the same way on every page, so fixing or extending filter handling happens in one place and pages cannot drift apart.

Right now `SeltAccountsDetailInfo` loops over the form keys ROOM_CODE, CHIN_SEIRAL and ACUD_TYPE. It skips any key that is null or empty. For the rest it adds " AND " plus a table alias and "=@pN". The alias is chosen with a ternary: "A." for ROOM_CODE, "D." for the others. N comes from `values.Count`, so numbering continues after OPERID at @p0. This logic has been duplicated across modules. The customer module already has a private `Where` that takes alias-qualified column names and reads the form key from the part after the dot. I'm moving that into a shared internal `Filters.Where` in the `Bll` namespace and calling it here. Writing another local loop would keep the drift going.

The call passes "A.ROOM_CODE", "D.CHIN_SEIRAL" and "D.ACUD_TYPE" as equality columns and an empty like-array. That keeps the same form keys, the same aliases, the same order and the same parameter numbering. A test should pin this down. With only CHIN_SEIRAL filled in, the clause should be " AND D.CHIN_SEIRAL=@p1" and the values should be OPERID followed by that value. Empty or missing fields should add nothing. The other pages (customers, meters, rooms) switch to the same helper.